When a guild mission state update arrives before the guild activity screen has ever been opened, the handler fails. The activity info is not set up yet and the activity frame does not exist. The update is lost and the guild button badge is never refreshed. Such early updates should be kept, and the badge should light when a reward is waiting, whether or not the screen was opened.

Today the mission-state handler writes straight into GuildActivityMamage.Instance.m_GuildActivityInfo. In mode 1 it sets m_MissionID and the other fields from the arguments. In mode 2 it sets the step, zeroes the ID, reward level and target, and reads the two reward flags from the arguments. After the update switch, the badge flag reads m_MissionWardStatus. At the end it calls GuildActivityFrame.Instance.RefreshFrame() without checking. If the info object is still null, the first field write throws. If the frame has never been built, the refresh call throws. Both are probably null until the activity screen is first opened, so an early update is dropped and onRefreshGuildBtnSub is never reached.

I could just skip the whole handler when the info is missing. That would lose the mission state. So inside the update branch I create a fresh GuildActivityInfo when it is null and then apply the mode as before. In the flag computation I treat a null info as no ward status, and the all-reward check still follows. I only refresh the frame when it exists. When the screen opens later, it can probably draw from the stored info.

A test should clear both singletons and send a mode 1 update with the reward flag set. It should then assert that the badge callback fires exactly once with true, that m_MissionID holds the sent value, and that no exceptions are raised.